When a converted Java file uses jagged arrays, the generated C# calls a RectangularArrays helper class. That class's source is never written to the output, so the converted project does not compile. Folder conversions and single-file console conversions should both write the helper file next to the converted files.

Today ConvertFolderAsync writes the migrated files through SaveMigratedFile and then removes obsolete files. Nothing writes out the helper class that the converted code now calls, for example RectangularArrays.RectangularIntArray(n, n). Rectangular_Array_Methods already exposes GetFileContents and GetHelperFilenameWithExtension, so the helper text exists. It just never reaches disk. I am adding a public static SaveHelperFiles(targetFolder, encoding). It writes the contents only when they are non-empty, which probably means only when some converted code used the helper, so conversions without it gain no stray file. The folder path calls it right after SaveMigratedFile, using UTF8 with DorbevoUser.IncludeUTF8BOM.

Making it public and parameterised by folder and encoding lets the console's single-file branch reuse it. That branch uses the target file's directory and SettingsStore.UseByteOrderMark, and it calls the helper only when the conversion produced output. A test converts a folder containing new int[n][n]. It should pin down that Grid.cs calls RectangularIntArray and that ExamplesoftRectangularArrays.cs exists with the class and its method signature.